The in-session jackpot notification is only a hollow placeholder today. It has a settable Winner, ignores what its constructor is given, and carries no display duration. It should be a real notification that keeps the winner and how long it is shown, the same way the on-start notification does.

Right now JackpotInSessionNotification is a partial class with a parameterless constructor, a constructor taking a JackpotWinnerModel and an int that throws both away, and a virtual settable Winner. Nothing keeps the duration, and it isn't an INotification. I'm giving JackpotNotificationBase a constructor that stores the winner and the duration in milliseconds as read-only Winner and Duration. That lets the in-session notification simply derive from the base and pass both values through. JackpotOnStartNotification gets the same treatment, so the two kinds stay identical apart from their type. I'm removing the parameterless constructor and the setter rather than keeping them. Callers already build these notifications with a winner and a duration, and a notification with no winner makes no sense.

Duration is a float filled from an int of milliseconds, and it should stay in milliseconds. Callers that used the empty constructor or set Winner afterwards still need a check. A test should construct the notification with a winner and a duration, then confirm that Winner and Duration return exactly those values and that the object can be used as an INotification.